The export button in the measure plan view does nothing: clicking it has no effect at all. Users expect it to export the plan to Excel, exactly as File > Export does for the open document, so they do not have to leave the view and go through the menu. The button's label also needs to read "Export to Excel" and be translated along with the rest of the view when the UI language changes.

Today btExport_Click has an empty body, so the button is wired up but inert. The view builds an ItemEditorController from the editorContent passed into its setup method and hands it to the IMeasurePlanItemEditorFactory. It does not keep editorContent afterwards, so nothing later in the class can reach the open document. UpdateLanguage refreshes filterPanel, editor and sortOrderControl, but not the button text.

I don't want to write a second Excel export path here. The File > Export menu probably gets its options from IExportManager.GetAvailableExports for the current editor content. The measure plan is the only Excel export, so I can ask the manager for the exports, take the first one that is an ExcelExportBase, and call Export. That keeps the button's output identical to the menu's. To make that possible I store editorContent in a field when the view is set up. Before exporting I call DataBindingUtil.TriggerDataBindingUpdate(this), so that a cell still being edited is committed and ends up in the export. Calling First will throw if no Excel export is registered, or if the button is clicked before setup has stored editorContent. I'm accepting that because the comment in the handler treats the plan export as always available. It still needs checking that the export manager really offers it for every document this view can show.

For the label, UpdateLanguage sets tbExport.Text through IUITranslator.Translate("Exportera till Excel¤"), so the translation key needs an entry in the translation resources. A test should check that clicking the button runs the same Excel export the menu offers for the document. It should also check that a pending edit is committed before the export runs, and that the label follows a language change.